The data-layer integration tests never exercise how a signed-in user's profile is first loaded. The test sign-in helper always puts a ready-made profile into the cache, so the path that reads company, permission level, name and roles from the database is never run. Dashboard pinning has no coverage either. I want tests showing that a profile is loaded once and then reused whatever the case or trailing spaces of the user name. I also want tests showing that a user can pin, rename and unpin dashboard items and sees only their own pins.

The test helper `SignedIn` builds a fake `HttpContext` with a `GenericPrincipal` for the user's name and calls `CurrentProfile.setLoginUserData` with a `LoginInfo` the test already made. It then sets `HttpContext.Current` and, on dispose, probably clears it. Because the profile is put straight into the cache, `CurrentProfile.LoginUser` never goes to the database in these tests. So nothing covers the lookup of person, company, permission level and roles for a user seen for the first time.

To reach that path I need a request whose principal names a user with no cached profile. The loader probably resolves an `ApplicationDbContext` from the request's OWIN context, because the site's start-up registers one there. So the fake context needs an "owin.Environment" item, a dictionary whose key is "AspNet.Identity.Owin:" plus the assembly-qualified name of `ApplicationDbContext`, and the value should be a fresh context. I will add a second constructor that takes only a username, builds the context and places that environment in it. The existing `LoginInfo` constructor can chain to it and then seed the cache. That is better than a separate helper class, because the configuration-system save and restore around the `HttpContext` construction stays in one place. Giving every signed-in request an OWIN environment should not hurt the existing tests. I should still check that nothing disposes or reuses that context in a way that matters.

The profile test needs a real identity user, so it creates one through `ApplicationUserManager.Create` with its own OWIN context built the same way. It then inserts a person ('Ann', 'Lee'), a `company_people` row, a `person_permissions` row with user_type 3, and a `person_company_role` row, all using fresh ids. Next it signs in twice: first as the name upper-cased with a trailing space, then lower-cased. The assertions check person_id, company, permission 3, the name "Lee Ann" (last name first, which I take to be how the loader formats it), and a single role with the right role_id. Finally `Assert.Same` on the two results checks that the second request is served from the cache, not reloaded, under a normalised key. If the cache key is not trimmed and lower-cased, that last assertion fails, which is the point of it.

One edge case is that the identity user must exist before the loader runs, or the profile lookup may fail or come back empty. Another is that the cache is probably process-wide, so each test needs a unique name from `NewName` to keep cached entries from leaking between tests.

The dashboard test signs in a colleague in the same company who pins "/stores". It then signs in the user, who pins "/targets" and "/shifts", renames the first to "My targets" and removes the second. `GetPinnedItems` must return exactly one pin, with the new name and the "/targets" link. That covers add, update, remove and filtering by user rather than by company. It relies on `AddPinnedItem` returning the created row with its `dashboard_id`, which I need to confirm against `DashboardManager`.

No production code needs to change. The one thing still to verify is that the OWIN key format matches what the identity extensions look up, or the loader will not find the context and will fail.